Several test and self-test spots compute SHA-256 hex digests with their own copies of the same code, and the copies do not agree on letter case. Tests should hash the way the program does, so a digest-format mismatch cannot hide in one copy.

The update package test builds its manifest with NativeUpdatesSelfTests.Sha. That helper hex-encodes a SHA-256 digest with BitConverter and strips the dashes, which yields uppercase. The package tests carry another copy that lowercases its result. Since the other callers of Sha are moving to ProgramTransfer.Hash and Sha is going away, this test has to move too or it will not compile. Sharing that one routine means the tests hash installers and programs exactly as the product does, rather than drifting copies.

The case is the edge to watch. ProgramTransfer.Hash probably produces lowercase, and the self-test now expects manifest.Sha256 to equal the uppercased hash. So the manifest parser probably normalises case, but that still needs a look. The test should still show that --update-package-check returns 0 for the real installer and 1 for the copy with one flipped bit. Both files have the same length, so only the digest can tell them apart.